When a test that runs code in a fresh AppDomain fails, the real error is lost. The library's and xunit's exceptions cannot be serialized back across the domain boundary, so the report hides the cause. Failures should come back showing the original exception type, message and stack trace.

Right now Isolated.Run hands the caller's CrossAppDomainDelegate straight to domain.DoCallBack and relies on any exception crossing back to the caller. That only works if the exception type can be serialized and resolved in the calling domain. The library's exceptions and xunit's assertion exceptions are not serializable, so a failing assertion or a library error inside the isolated domain probably surfaces as a serialization error, not as the failure itself.

I'll wrap the action in a small [Serializable] Runner class that DoCallBack can marshal into the new domain. Its Run method calls the action there, catches anything, and rethrows a plain System.Exception whose message joins the original type's full name, its message and its stack trace. System.Exception does serialize, so the text gets back intact. I'd rather not mark the library's or xunit's types serializable, since that isn't possible or isn't ours to do. The rule that the action must capture nothing still applies, because the delegate is now a Runner field and has to be marshalled too. The doc comment needs updating to match. A good test is an isolated action that fails an xunit assertion: the caller should see an Exception whose message holds the assertion's type name and text.